The local variable names in the ScalingContainer factory and clone code are misleading. In the Create overloads and the JSON parsing factory, the new container is held in a variable called newScaling, which suggests it is an IScaling and not the container that wraps one. In Clone, the container is called sensor, which looks like it was copied from elsewhere. These methods also handle real scalings, so readers can confuse the two. I want the names to say what each variable holds. Behaviour must stay exactly the same. The work goes alongside similar naming tidy-ups in the sibling source model classes.

Right now ScalingContainer has three factories and a Clone. The Create(IElementCreateInfo) overload, the Create(IElementCreateInfo, ScalingType) overload and the JSON parsing factory each build a new ScalingContainer in a local named newScaling. Clone builds one in a local named sensor. The confusion comes from how close these sit to real scalings. In Clone, sensor sits right next to clonedScaling, which is an IScaling. In the JSON path, newScaling sits next to scaling, which comes from Scaling.Create. So two of the three locals in play seem to hold scalings when only one does. The name sensor is simply wrong, since nothing here is a sensor.

I'm choosing newScalingContainer for the factories and clonedScalingContainer for Clone. Those names match the type and the existing clonedScaling, so the container and its child now read as a pair. I considered shorter names such as container or result. I rejected them because the other classes being cleaned up at the same time lean toward type-derived names, such as element, rtdType and stringBuilder. Being explicit also fits better next to the scaling locals. I'm not restructuring anything. In particular, the comment in the two-argument Create explains why ScalingType must be set after Initialize, and that order and comment stay as they are.

There is no behavioural edge case, because every change is to a local variable name and each return value is the same object as before. The only risk is missing one use, such as one of the SetNewScaling calls or returns, and the compiler catches that. Nothing outside this class depends on local names. Tests need nothing new. The existing checks should still pass: Clone gives a distinct container with a cloned scaling, and the JSON factory gives a container whose scaling matches the parsed scaling name.